The showroom control's rendering code is hard to maintain because its fields and several private methods have meaningless names: the Direct3D device, the device-lost flag, the scene, the lock, the effect, the sprite, the meshes and the textures. Even the comments have to refer to them by these strings. Reading the scene setup, the resource teardown or the device check means working out from context what each name holds. I want every member to carry a name that says what it is, with no change at all to how the control renders, recovers from a lost device or releases resources.

Right now `InitializeScene` builds a `Scene` into `Mv4A8UaPy` and sets the camera through it. The teardown method takes a lock on `HMVm1AGe4m` and null-checks and disposes `SvH8YfqMK`, `mVYaCU2Ztv`, `bl`, `jWFa0AZ4me`, a run of textures, and `Q0Za8ETAV5`. `NFEsPdkDP` clears `y7CxCCtdg`, calls `TestCooperativeLevel` on the device, sets the flag on `Error.DeviceLost` and calls `cb()` on `Error.DeviceNotReset`. `RaiseNotification` invokes `tEwBJfpBc`. All of this is correct but unreadable. The comment "SvH8YfqMK must not be null here" shows the cost: to say anything about the code you first have to decode it.

I'm choosing names from each member's type and from how it is used. That gives `device`, `deviceLost`, `deviceLock`, `scene`, `effect`, `sprite`, `skyBoxMesh`, `thumbnailMesh` and `notification`, and the methods become `CheckDevice` and `ResetDevice`. For the textures I use a role name only where the usage makes the role clear: `boardTexture`, `lassoTexture` and `selectionMarkTexture`. The rest become `texture1`, `texture2`, `texture4` and `texture6`. A neutral numbered name is better than a guessed one that would mislead the next reader, and those four can get real names once their use is traced. I'm keeping the change a pure rename rather than also regrouping the textures into an array or a small holder type. Mixing a structural change into a rename makes both harder to review.

One spot needs more than a rename. `NFEsPdkDP` declares a local `Result deviceLost` inside the failure branch. Once the bool field is also called `deviceLost`, the `deviceLost = true` inside that block would bind to the `Result` local and fail to compile. So I compare `result` directly with `Error.DeviceLost` and `Error.DeviceNotReset`, and I drop the `deviceNotReset` local too for symmetry. The outcomes stay the same. The flag is cleared on every check, set only for DeviceLost, `ResetDevice` is called only for DeviceNotReset, and any other failure leaves the flag false and calls nothing.

The rest should be behaviour-neutral, and I'll check that while editing. The teardown keeps the same single lock, the same null guards and the same disposal order. `CheckDevice` still dereferences `device` without a null check, as the existing comment says. The camera still goes to the current-camera slot of the scene's timeline.

These members live in a partial class, so the rename has to be applied across all of its files together. That includes the field declarations (along with neighbours such as `presentParameters`, `adapterOrdinal`, `renderThread`, `errorMessage`, `vertexBuffer`, `renderSignal`, `skyBoxMaterials`, `mouseX`/`mouseY` and the cube vertex array), `Render`, the render loop and its flags (`timelineLock`, `animationStartTick`, `keepRendering`), and every comment that names the old identifiers. I still need to check whether anything reaches these members by string, such as reflection, designer serialization or a settings key, because a compile-time rename would not catch that.

The main test is that the project builds with no leftover old names and the control behaves exactly as before. It should play the intro timeline, keep redrawing while the camera swings, and release everything on teardown. For `CheckDevice`, a test should pin down the three paths: DeviceLost sets `deviceLost` and calls no reset, DeviceNotReset leaves the flag false and calls `ResetDevice`, and any other failure leaves the flag false and calls nothing. That is the one place where the code changed shape and not just names. For teardown, a test should check that it tolerates any subset of null resources and disposes each non-null one once.